The receiver that hands push and registration intents to PushHandlerService only accepts broadcasts from senders holding the C2DM SEND permission. Broadcasts sent without that permission, probably including the ones our test setup sends, never reach it. Push, registration callback and retry intents should be delivered either way.

Right now the receiver's BroadcastReceiver attribute carries Permission = "com.google.android.c2dm.permission.SEND". That probably ends up in the generated manifest, so Android drops any broadcast whose sender lacks the permission. The receiver's three IntentFilters match the GCM message, registration-callback and library-retry actions from Constants, each limited to the "dravalio.droid" category. My guess is that some sender of these actions lacks the permission, such as the test context, and the intents never get to PushHandlerService. I'll go with a plain [BroadcastReceiver] and leave the filters and their category as they are, rather than adding a permission grant for each sender.

Still to check: whether the manifest, or another attribute, declares or uses the C2DM permission and so needs a matching edit. A test should broadcast each of the three actions with the "dravalio.droid" category and check that PushHandlerService receives it.